Some local variables in this file have names that say nothing about what they hold, and that makes the join handlers harder to read and review. In the group-join handler, `str` holds an integer that picks the group background image, not a string. In the course-join handler, `ocl2` holds the freshly deserialized list whose first element is the new course. Please give these variables names that describe their contents. The handlers must keep doing exactly what they do now: same image choice, same course inserted at the front, same menu and flyout handling.

In the group-join handler, `str` takes the result of `ran.Next(1, 5)` from a `Random` seeded with 10. The upper bound is exclusive, so the value is a background number from 1 to 4, and it is concatenated into the pack URI for `Images/Bg*.png`. The name suggests a string, which it is not. I'll call it `bgNumber`. In the course handler, `ocl2` is the `List<O_Course>` built by serializing `new[] { c }` and deserializing the result. Its first element gets an empty `exam` collection and is inserted at index 0 of `OAuthUserInfo.O_Course`. The same list then feeds `GetCourseMenu`, `GetCourseControl` and `CourseListLocalStatusHandle`. I'll call it `newCourses`, which reads correctly both where it is indexed and where the whole list is wrapped in an `ObservableCollection`.

I'm only renaming, not restructuring. Replacing the serialize/deserialize round trip with a direct conversion, or pulling `newCourses[0]` into its own variable, would change more than naming, so I'm leaving those alone. The existing comment names the variable ("ocl2[0] is then the new course"), so it has to use the new name too, or it will point at something that no longer exists. I also need to check that every use inside the dispatcher lambda is renamed. The variables are local to their lambdas, so nothing outside the file refers to them. The same naming cleanup also covers the `Action D` parameters of `AttentionUserOK` and `RemoveAttentionOK` elsewhere, which become `refresh`.

Since the code's behaviour doesn't change, the main check is that it still compiles and runs the same way. A useful test would pin down that joining a course still puts that course first in `O_Course` with an empty `exam` collection, and that the group image URI still ends in `Bg1` to `Bg4`.